The zero-stock report form is hard to read because its names don't match what things do. The form's Load handler has the name of the summary report. The top-level "Opcje" menu item has a name that says it prints, while the real "Drukuj" item carries a "1" suffix. The reader that counts rows has a name that says nothing. There is also a leftover counter that is incremented but never used. The names should describe what each thing is, and the dead code should go. The form must look and behave exactly as it does today.

Today the form's Load handler is called raportZestawienie_Load. That name probably came from the summary report form. Every other form event handler here uses raportStanZerowy: FormClosing is raportStanZerowy_FormClosing and SizeChanged is raportStanZerowy_SizeChanged. The Load handler opens two readers on the same command. The first, dr, fills the list of RaportZero rows. The second, czy, is only walked to count rows into rekordy, so dr still starts at the first row. There is also an int x that the loop increments after each successful Add, but nothing ever reads it.

The menu names are backwards. The field drukujToolStripMenuItem is the top-level item with the text "Opcje", size 47×20. The item that actually prints, text "Drukuj", size 116×22, is drukujToolStripMenuItem1, and its Click handler is drukujToolStripMenuItem1_Click. So when Load enables or disables "drukujToolStripMenuItem1", it reads as if some secondary print entry is being toggled. There is no bug here in behaviour, only a reading trap.

My plan is to rename, not restructure. The parent becomes opcjeToolStripMenuItem and the print item takes the plain drukujToolStripMenuItem name. Its handler becomes drukujToolStripMenuItem_Click, and the Load handler becomes raportStanZerowy_Load. The counting reader becomes drRekordy, so it is clearly the reader whose only job is counting records. I also drop x entirely.

I could replace the second reader with a COUNT query, or count while reading dr. But that changes query behaviour and belongs in a separate change. Here I want the runtime to stay identical. The same goes for the menu: rather than rebuild it, I keep every property as it is. The parent keeps "Opcje" and 47×20, holds the print item in its DropDownItems, and stays the only item added to menuStrip1. The child keeps "Drukuj" and 116×22.

Everything in InitializeComponent has to move together, because handlers and fields are wired by name. I need to update the field declarations, the constructor calls, and the "opcjeToolStripMenuItem" Name string. The drop-down AddRange must now hang off the new parent. The Click subscription must point at drukujToolStripMenuItem_Click, and this.Load must point at raportStanZerowy_Load. A missed reference either fails to compile or, worse, leaves Load unhooked so the grid never fills. Both Enabled assignments in Load must now target the print item under its new name: true in the rows branch, false in the else branch. Otherwise I would end up toggling the "Opcje" parent instead. The comment on the Click handler, saying the item is reachable only when Load found rows, stays true. I should also search the rest of the project for references to the old names, since the form may be touched from elsewhere. The designer's resx or other generated state probably needs a look too.

For checking, the form should open with an "Opcje" menu containing "Drukuj". When the query returns rows, the komunikat label is hidden, the grid is filled and "Drukuj" is enabled. With no rows, "Drukuj" is disabled and the parent menu stays usable. Clicking "Drukuj" should still call PrintDGV.Print_DataGridView on dataGridView1. Rows whose ilosc fails to convert should still be reported and skipped as before. Since x is gone, nothing that depended on it can change.